When an inbox folder holds two files whose names differ only in letter case, such as orders.csv and ORDERS.csv on a case-sensitive file system, a folder scan fails instead of picking them up. Both files should be taken as separate batches and removed from the inbox like any other file. A stray duplicate should not stall the whole profile. Separately, the received stamp on trigger rows should not vary with the machine's culture settings.

The folder trigger source builds a lookup from each candidate's RelativePath back to its candidate, keyed with StringComparer.OrdinalIgnoreCase, so names that come back from FileQueue.Arrange can be matched whatever their case. It builds this lookup in two places. One sits before the Arrange call that uses the stale threshold. The other sits after a second Arrange call that passes 0 as the threshold. ToDictionary throws on a duplicate key. On a file system that allows orders.csv and ORDERS.csv side by side, both keys collapse under the ignore-case comparer and the scan throws.

I want to keep the case-insensitive lookup, since queued names may differ in case from what was listed. So I group the candidates by RelativePath with the same comparer and keep the first of each group, which makes building the map total. Each queued name then maps to one candidate. Per scan, only one of the two colliding files is reached by name, and the other is probably picked up on a later pass once the first has left the inbox. I still need to confirm that the taken file really leaves the inbox. The test runs several scans for this reason, not one.

While in this file, I am also formatting the received stamp with CultureInfo.InvariantCulture. The format string is fixed, but the culture could still change characters such as the time separator. The test should write both case-variant files with an old timestamp and run repeated ScanOnceAsync passes. It should assert that exactly two batches come out and that the inbox ends up empty.